The ventilation facade interfaces, starting with the pressure-loss one, still apply `PredefinedFamily` and `FamilyProperty` as named-property assignments. The attributes now take their values as constructor arguments, and each property attribute must also carry the name of the member it decorates. Update the declarations so the definitions keep compiling and stay consistent across the ventilation families.

Right now the pressure-loss interface declares its family as `PredefinedFamily(guid, Name = "PressureLoss")`. Its one property sets `Title`, `Group`, `DataCategory = DataCategory.Ventilation` and `EditMode` by name. The attribute contracts are moving to positional parameters. So I switch to `PredefinedFamily(guid, "PressureLoss")`. For the property I write `FamilyProperty(nameof(PressureLoss), "PressureLoss", "Ventilation", PropertyEditMode.ReadOnly)`. With `nameof`, the member name follows a rename of the property. Keeping it a separate argument from the title matters where the two differ, as with `PressureLossOnVolumetricFlowDependence` and its "PressureLossGraph" title.

The new call passes no `DataCategory`. Whether `Ventilation` is still recorded some other way, perhaps from `Group` or a default, still needs a look in the attribute class. The GUID, `FacadeComparer` and `TsInterface` stay as they are. Every other ventilation facade gets the same treatment. A useful test reads the attributes by reflection and checks that the property name, title, group and read-only mode match what was declared.